When a raid boss's damage pattern turns away a hit, the damage method reports zero. By then the hit has already been applied and counted toward the attacker's total attack damage, so the caller gets a value that disagrees with what was counted. A refused hit should still report the damage that was dealt, so the returned value and the attacker's tally agree.

In the damage path, once `RaidManager.instance.damagePatternPID` is positive, the raid pattern checks run: `IsEnableDamagePattern`, `CheckSpecificAttack` and `CheckSpecificAttribute`. The comment says these checks run after the hit has already been applied. Each failing check logs a message and returns 0. Everything after them is still skipped, meaning the reactions and triggers. But the caller sees 0 even though `iFinalCalcValue` was already applied and counted to the attacker, probably through `TotalAttackDamage`. Anything that sums the returned value therefore disagrees with the tally.

The fix I want is small. Each of the three early returns should return `iFinalCalcValue` and still skip the reactions, and the comment should say the hit was applied and counted. The other option would be to undo the HP change and the attacker's count when a check fails. That would alter raid behaviour and mean untangling bookkeeping that is already done. Matching the return value to what already happened is the narrower fix.

The test should make a foe a raid boss with `damagePatternPID` set to 1 and `UseRaidPattern` on, so that a pattern check refuses a base-skill hit of -50. It should then check two things: the returned value is negative, and the attacker's `TotalAttackDamage` moved by exactly minus that value. Afterwards it has to reset the raid flags so later steps run normally.